In the initialization code that configures the translation manager, the local variable is named `lgmng`, a cryptic abbreviation that hides its role. It should have a descriptive name so the language setup is easier to read and maintain. Behavior must stay exactly the same.

The setup code stores the translate and tags file paths in `WorkContext.Instance.ContextSettings`. It then casts `TranslateFrmk.GenericTranslateManager.Instance` to `TranslateFrmk.TranslateManager` and holds the result in `lgmng`. Through that variable it sets the current culture from `CultureInfo.CurrentUICulture` and calls `Refresh`. The name `lgmng` tells a reader nothing, and the comments around it have to explain what it is for. I'll rename it to `translateManager`, which matches the type and reads naturally at both call sites.

I'm deliberately keeping this to a rename. I could drop the local and chain the calls on the cast expression, but that would repeat the cast or hide it. Reworking the singleton access is out of scope. The variable is local to this method, so nothing else references it and no other file needs to change. No new test is needed beyond confirming the project still builds and any existing language-setup tests still pass, since the cast, the culture string passed in, and the refresh order all stay the same.